Saving settings can crash the app or leave it stuck. SaveSettings runs as async void from property setters, so a failure while updating the local profile or saving mobile settings goes unhandled. Such failures should be reported to the user, and the busy state should end.

SaveSettings is async void and is called from property setters, so nothing awaits it. Two awaits are unguarded: App.Context.UpdateProfileInLocal() inside the earlier block and App.Context.SaveMobileSettings(setting) near the end. An exception from either escapes the async void method, which probably brings down the app. Even if it doesn't, IsBusy stays true. Earlier work in the method already goes through a try/catch that calls PostError, so I'll report these two failures the same way.

I'll wrap each await in its own try/catch rather than one big block. That keeps the existing catch intact and lets each step fail differently. If the profile update fails, I report it, clear IsBusy and return, because saving mobile settings after a failed profile update seems wrong. If SaveMobileSettings fails, I report it and fall through to the existing IsBusy = false. The doc comment needs updating to say exceptions are now reported through PostError. Tests should make each call throw and check that PostError receives the exception, that IsBusy ends false, and that SaveMobileSettings is never reached after a profile failure.